The recursive helper in Activation that enables or disables a subtree names its component locals s1, s2 and s3. These names give no hint of what each one holds, which makes the loop harder to read and review. They should say what they hold. Behaviour must not change.

For each direct child of parent, Activate looks up three components. It sets RainbowColoredText.enabled and Collider.enabled to status, sets UIButton.isEnabled to status, and then recurses into the child. Each component is used only when it is not null. All of that is fine. The problem is that the locals are called s1, s2 and s3, so a reader has to look back at each GetComponent call to know which is which. I'll name them rainbowText, button and childCollider. I prefer childCollider to plain collider because, in older Unity versions, MonoBehaviour exposes a deprecated collider property, and a local with that name would shadow it and could confuse readers or draw compiler warnings.

This is a pure rename. The null checks, the order of the three assignments, and the recursion into child stay as they are, so no behaviour changes. The same vague-name cleanup is going on in other scripts, but nothing outside these locals depends on them. A test would only need to check that a nested hierarchy still has every RainbowColoredText, UIButton and Collider toggled to match status.